Two bugs in the main menu need fixing. Pressing Escape is unreliable: depending on the physics step rate, a press is sometimes ignored and sometimes handled twice, so overlays and the exit dialog can close or toggle unexpectedly. The language toggle button also shows the wrong flag, with India's flag for Nepali and Nepal's flag for Hindi. Escape should act exactly once per press at any frame rate, and each language should show its own flag.

Escape is polled with Input.GetKeyDown inside FixedUpdate. GetKeyDown is true for one rendered frame only, so it is only seen once per press when it is polled once per rendered frame. Per physics step, a frame with no physics step misses the press, and a frame with several steps can see it twice. My fix is to move the Escape check into its own Update method and leave the Downloading sync-icon spin in FixedUpdate. That spin is meant to advance 5 degrees per physics step, so moving it too would change its speed. The alternative of latching the key in Update and reading it in FixedUpdate adds state for no gain, because EscapePressed has no need to run in step with physics.

The flag line in the language refresh maps "n" to FlagInImg and everything else to FlagNpImg, which is backwards. I'll map "n" to FlagNpImg and keep the fallback, which covers Hindi and any unknown value, on FlagInImg. The first-run language test's expected flags need to flip to match. The Escape-ordering test should run at several frame times, such as 0.01, 0.02 and 0.05, and check that each press closes exactly one overlay. The fixture also has to reset the frame time on dispose.